After a request is carried out in the Requests window, the player's own counters are left stale. The day count ("49 / 50") and the running-requests count ("0 / 3") keep their old values. They should refresh right away, so the player sees how many requests are left today and how many are running.

In AfterCall, a carried-out or registered request closes the small loader and asks the server again for the lists through RequestMixInfoUpdate. That only reloads the lists. The player's own counts come from a different reply: today's normal requests left, and the requests now running, which the reward reply counts down. Nothing asks for that reply again, so Day_Count_Text and MyRequest_perform_Text keep their old values until something else refreshes them. I'll add a RequestInfoUpdate call right after RequestMixInfoUpdate in the same branch. That is simpler than patching the labels locally, because the server stays the source of truth for the counts. I'll also update the comment to say the player's counts are asked for too.

The test already checks that MemNormalRequestCount becomes 49 and MemRequestNowCount becomes 0. What it should also pin is the text on screen. After the carry out, the day count label should read "49 / 50". After the reward popup, the running label should read "0 / 3".